In the CSOM-to-archive conversion, some local names say the wrong thing. The variable holding the client-side ListItem is named listItemService, though it is no service. Inside the attachment loop, each converted ArcAttachment is stored in a variable called version, which reads like a file version. This makes the code harder to follow next to the nearby file-version loop. Names should match what they hold. Behaviour must stay exactly as it is: same file, version and attachment conversion, and same attachment order numbers.

Right now, when the list is a document library and the item has a file, the code casts the item to ArcListItemWithClientObject, takes its ClientObject as a ListItem, and calls that listItemService. It converts the File and each FileVersion, collecting versions by ID. The attachment branch does the same cast under the same name. Then, for each Attachment, it stores the converted ArcAttachment in a local called version, sets OrderN from a running counter, and adds it to arcAttachments. Both names mislead. The object is a CSOM client list item, and the loop value is an attachment. The word version also clashes with the real version variable in the file block just above.

I'll rename listItemService to clientListItem in both branches, which fits the ArcListItemWithClientObject/ClientObject wording. I'll rename the loop local to arcAttachment. I'm keeping this to renames. The two branches repeat the same cast, and I could hoist it into one shared variable, but the cast is only valid when one of the branches runs. Hoisting it would change when the cast happens, so I'm leaving that structure alone. The same kind of tidying is going on elsewhere in this pass: a variable named da becomes fields, some unused locals go, and Trim calls get simpler. Those are separate edits and don't depend on this one.

Nothing should change in behaviour. The counter still starts at 0 and goes up once per attachment, the dictionary and list capacities come from the same counts, and the null handling stays the same. Any test should check that OrderN runs 0, 1, 2… in the order of AttachmentFiles, and that fileVersions is still keyed by version ID.